Step instructions and resolution text do not survive a round trip through the database message for business process data reports. The writer stores them as cache IDs, but the reader hands back those ID strings, so callers see numbers like "3" instead of the text. Writing also fails when a step has null instructions or resolution. The first cached value's ID probably clashes with the ID the reader keeps for the empty string. Cache entries may also be picked up as report items. After reading, Instructions and Resolution should hold the original text, and null values should write cleanly.

The reader walks every element named "I" under the root and builds a report item from each. It reads SIns and SRes with a plain GetAttribute, so Instructions and Resolution end up holding whatever the writer put there. On the write side, WriteDatabaseMessage looks the text up in a dictionary. A miss assigns cache.Count + 1 and writes that number as the attribute, so the stored values are cache IDs, not text.

There are several faults. The reader never resolves the IDs. The cache entries sit in the same document, and because GetElementsByTagName searches the whole subtree, any "I" child of the cache element probably gets read as a bogus report item. I need to skip elements whose parent is cacheElement. In the writer, the lookup uses String.Empty for null, but the insert uses the raw value, and a null key throws. IDs also start at 1, while the reader treats ID 1 as the empty string, which is also the default when no attribute is present. The first distinct text would therefore resolve to empty. I will start IDs at 2 (cache.Count + 2) and insert under the same normalized key the lookup uses.

To resolve the IDs I want to reuse the existing GetCachedAttribute helper, not write a second lookup. It takes a message attribute and an ID attribute, and here both are named SIns or SRes. As it stands, the helper returns the attribute's raw value whenever the message attribute is present, so passing the same name twice would bring back the ID string. I will change the helper so that when the two names match, the attribute is treated as an ID. Callers that pass distinct names keep their behaviour.

Tests should write a report with distinct instructions and resolution texts, read it back, and check the text comes through unchanged. They should also cover null and empty values, which must write without throwing and read back as empty. They should confirm the number of report items equals what was written, so no cache entries leak in. Finally, they should check that the first cached ID is 2, and that repeated text reuses its ID.